The NRWeb custom widget class in `NRWebWidgets` no longer builds. Several names in it do not resolve. The file imports a `CustomWidgetCommonBehaviors` namespace that does not exist under that bare name. `CollectionIndex`, `AbstractProperty` and `PropertyType` are not found, or are ambiguous where they are used. The lazily built property lists refer to cache storage that the class never declares.

Please make the file compile again without changing how it behaves. The property list must keep the same descriptors in the same order, and the data-source custom property must still be found the same way.

The `SpecificPropertyCollection` getter fills `specificProperties` lazily with `??=`. It lists the name descriptor, then wrappers over the custom properties, extended properties, event handlers, extended events and child placeholders collections, with a few layout descriptors between them. The class does not declare that field. The data-source lookup takes the custom properties, casts each one's `Property` to `AbstractProperty`, and uses `SingleOrDefault` to pick the one whose underlying type is `DataSource` or `ImageDataSource`. The interface list includes `ICustomWidgetCommon`, which is brought in by a `using CustomWidgetCommonBehaviors;` that does not resolve.

Most failures are name resolution. The interface really lives at `ServiceStudio.Model.CustomWidgetCommonBehaviors.ICustomWidgetCommon`. I could fix the using directive, but `global::` qualification on the interface removes any doubt about which namespace wins. I will drop the stale using. `CollectionIndex` now appears to clash with other identifiers in scope, including the `ChildrenWrapperPropertyDescriptor.CollectionIndex` member used elsewhere. So I will write `BridaNia.Model.Implementation.CollectionIndex` in full, keeping the same members. I will likewise qualify `AbstractProperty` to `BridaNia.Model.Plugins` and `PropertyType` to `BridaNia.MetaModel.Enumerations`. A file-level alias would be shorter, but full qualification only at the failing sites touches nothing else.

For the caches, I will declare private static `specificProperties`, `inheritedProperties` and `propertyCollection` lists on this class. The same fields are being added to `LinkOnClick` and `AbstractInput`. I keep them per class rather than in a shared base on purpose: a static field in a base is one slot for every derived type. That would probably let the first widget type to fill it hand its descriptor list to all the others. `inheritedProperties` and `propertyCollection` are probably read by the other property-collection overrides in this class, so declaring all three keeps those paths working.

Tests should check the full `SpecificPropertyCollection`: it should have the same count and order, with each wrapper's collection index mapping to the right name. A second widget type should still get its own list after this one is built. For the data-source lookup, tests should cover three cases: no data-source property gives null, one `DataSource` or `ImageDataSource` property yields its name, and two such properties still throw from `SingleOrDefault`, as the comment says.